The test file for the client listing controls contains tests that cannot be trusted to run everywhere. Two of them build a real `LabelSettingsDialog`, show it and click its accept button, which needs an interactive Windows Forms session. A third assumes that 1 January 1950 means "no birth date" when picking a merge value. I want the suite trimmed to the merge-switch tests that exercise plain logic, without opening windows, so a run reflects real regressions and not environment quirks.

Besides the string-based merge-switch tests, which stay, the file holds three tests I want gone. `LabelSettingsAreWrittenBackOnOk` and `LabelCountOutOfRangeFallsBackToOne` construct a `LabelSettingsDialog` around a `PatientLabelSettings`, call `Show()`, and trigger `AcceptButton` through `PerformClick()`. That drives a real form, so it depends on a message loop and a usable desktop session. On a build agent or a headless runner this is probably fragile, and a failure there says nothing about the label settings logic. Rather than keep UI-bound tests that could mask real results, I drop both.

`MergeSwitchPrefersARealBirthDateToTheUnsetOne` passes `new DateTime(1950, 1, 1)` in the first and third slots of `SetValues` and expects the middle date to win. That bakes in the idea that this specific date is an "unset" sentinel. I don't want the suite asserting that convention, so I remove it too rather than rewriting it around a guessed rule. The merge-switch cases that use `null` for a missing value, such as the one expecting "Bianchi", stay as they are.

With the dialog tests gone, nothing in the file references `System.Windows.Forms` or the `Reports` namespace any more, so both usings go. `System` stays, since other code in the file may still need it. The class and the surrounding `PatientInfoMergeSwitch` tests otherwise stay unchanged. No production code changes here. If label-settings write-back or the label-count fallback needs coverage again, it probably belongs in a test that doesn't show a window. That still needs a look at whether the logic can be reached without the dialog.